When logging in to a camera fails with an error (for example, the camera cannot be reached), the device list stops responding: opening that camera again does nothing. A failed attempt should leave the list usable, so the user can retry and get the login dialog again.

OnDeviceListViewItemActivate sets mInActivateProcessing and a wait cursor, then loops over the selected items. The flag is probably checked on entry to reject re-entrant activation. DoAuthenticateAdminUser calls AuthenticateAdminUser with no try around it, so a WebException escapes the handler before the flag and cursor are reset. Every later activation is then ignored. I will wrap the whole loop in try so the finally resets both, and I will let the exception still propagate rather than swallow it here. Separately, the login dialog is never disposed on either exit path, so I dispose it on both.

The test builds a device whose AuthenticateAdminUser throws, selects it, and activates twice through a dialog interceptor that answers OK. Each round must throw and must show exactly one dialog. The second round pins down that the flag was cleared.